The Java-style runtime base types, such as Object, live under the `pritatix` root namespace rather than `java`. Classes ported from Java, like BwlyTestFeatures, should derive from and import `java.lang.Object`. That way the code matches the Java package names it mirrors, and all types share one consistent root.

Right now BwlyTestFeatures, the inner test-features class tied to BwlyConnectionFactory.getTestFeatures, imports `pritatix` and derives from `pritatix.lang.Object` while it implements IPolyTestFeatures. The same pattern runs through the project. Classes such as DataSource, Localization, StatisticHandleKey and CommandResultType derive from `pritatix.lang.Object` or alias `Object` to it. The base type is to live under `java.lang`, next to the other `java.*` types such as `java.security` and `java.math`.

This file only needs the using directive and the base class switched to `java`. It uses the short `java.lang.Object` form rather than the `global::` prefix some sibling files use. That is fine as long as no enclosing `dramevel...` namespace has a `java` member that would shadow it. That probably holds, but it is worth a look. Any other type this file pulls in through the old `using pritatix;` also has to exist under `java`. A build of the whole project is the real test, along with a check that getTestFeatures still returns an IPolyTestFeatures.